The test method names carry ordinal prefixes like J15_ through J18_, and J1_ through J11_ and beyond in the game tests. The tests are xUnit facts, so the numbers do not control order. They only clutter the runner output, and some numbers repeat, such as J4_ and J10_. The names should describe behaviour alone and stay plain, readable sentences.

Each [Fact] in PluginTests and CloudSaveTests starts with a Jn_ tag. Examples are J15_ThePluginTestScreenShowsAVideoWhenReady and J18_SignInMergesTheCloudAndSynchronizeUploads. The game job tests follow the same pattern. xUnit does not run facts in name order, so the prefixes add no ordering. They read like references to a numbered list elsewhere, probably one kept outside the code. Where two tests share a number, as J4_ and J10_ do in the game tests, the tag is ambiguous anyway. I drop the prefix and keep the descriptive remainder exactly as it is. I do not rename further, so the meaning of each test stays the same and the change stays mechanical. No test body changes.

Before I rename, I need to check that no stripped name collides with another within the same class. I also need to look for anything that refers to these methods by name, such as filter strings in scripts or CI configs that select tests by name. Those would need updating too. No new test is needed. The existing suite simply has to still be discovered and pass under the new names.